The AI controllers fill their task-group root arrays using bare numeric indices like 0, 1, 2 and 5. The startup pause before an enemy appears is also hardcoded as "+3" in each controller. This makes it hard to see which behaviour mode each group serves. It also means the pause cannot be tuned in one place.

In Loc2LoverController._init, the startup group goes into root[0] and the death group into root[5]. The initial Task_Wait adds 3 to hiddenTimeMin and hiddenTimeMax. The same pattern repeats across the bandit, bird, cactus, bizon, robber and other controllers. They use index 1 for action, 2 for wound, 3 for laugh, 4 for cheer and 5 for death. Some controllers write 3 as an int and others as 3f. A reader has to hold that mapping in their head. Changing the pause means editing every controller by hand.

The AIController.AIMode enum already names these modes, and TaskGroup's constructor already takes it. I'll index with (int)AIMode.normal and (int)AIMode.death. The slot numbers should stay exactly as they are, but that relies on the enum's values matching 0 and 5, so I'll check its declaration. I'll move the 3 into a shared GameConstants.STARTUP_PAUSE, which every startup wait uses. A test should confirm each controller still fills the same slots and that the startup wait range still shifts by 3.